Creating a new instance of a server with the "wipe saves" option, then deleting that instance, damages the original server. The wipe also reaches the per-user save folders, such as Valheim's worlds under the user's LocalLow folder, which the original is still using, so its world is lost. Deleting the instance also removes the Steam app manifest for the AppId even when that manifest describes the original install, so SteamCMD then treats the original as not installed. The new instance should drop only what was copied into its own install, and deleting it should leave the original's saves and manifest alone.

WipeServer walks the data profile's save paths and deletes each resolved path, skipping only entries with a blank relative path. When AddInstance calls it with wipeSaves, the instance and its source share every path whose root is not the install folder, for example per-user folders resolved from HOME. Wiping them erases the source server's saves. I'll add an optional copiedOnly parameter that defaults to false, so existing callers keep their current behaviour. When it is set, any path whose Root is not DataRoot.Install is skipped. AddInstance passes copiedOnly: true and keeps eraseConfig: false, so copied config still stays. A per-call flag fits better than changing the profiles, because a normal wipe of a server should still clear its per-user saves.

The delete path has the same kind of flaw. For Steam entries with a positive AppId it deletes steamapps/appmanifest_{AppId}.acf in the library root whenever the file exists. An instance shares the AppId with its source, so deleting the instance takes the original's manifest with it. Instead I'll read the manifest through AppManifestParser.TryReadFromLibrary and build the full path from the library's steamapps/common plus its InstallDir. The file is deleted only if that path matches the path being removed, compared case-insensitively after trimming the trailing separator. If the manifest can't be read, nothing is deleted. That leaves a stray manifest in rare cases, which is better than breaking another install. I still need to confirm that `full` in that method is normalised the same way, with GetFullPath and the separator trimmed.

The test should set HOME to a temp folder and place a Valheim world under AppData/LocalLow/IronGate/Valheim/worlds_local. It then adds the Steam install, creates an instance and deletes it. It should assert that the world file still exists and that the Steam installed build id for 896660 is still reported. Because the test changes HOME, the library tests must join the non-parallel DataDirEnvironment collection, and that collection's summary should say so.